In the screenshot routine of GameController, the local holding the screenshot index read from PlayerPrefs is named "rez", which tells a reader nothing. It should have a descriptive name so the save and increment logic is easy to follow. Behavior must stay exactly the same.

The screenshot method makes sure the "LastScreenshot" key exists, setting it to 0 if needed. It then reads it into a local called rez, renders the camera into a 2048 by 1536 RenderTexture, and encodes the image to PNG. It writes the file under a hard-coded path with rez in the filename, then stores rez+1 back. The name rez is unclear. It could be read as "resolution" or "result", and that is confusing right next to the render texture size.

I'll rename it to screenshotNumber and update its two uses: the file path concatenation and the SetInt call. This is a purely local rename. The PlayerPrefs key, the path string and the increment stay the same, so saved prefs and existing filenames carry over. No other code refers to this local. A quick check is that successive captures still produce screen0.png, screen1.png and so on, with the stored counter going up by one each time.